When no resolution or quality is set in the display settings, getResolution and getQuality throw instead of reporting that nothing is known. A missing value should behave like an unknown key and give null, so callers can handle unset settings without crashing.

Right now getResolution passes resolution straight to resolutions.ContainsKey, and getQuality does the same with quality and qualities. The doc comment even says resolution must not be null, because a dictionary lookup with a null key throws rather than returning false. Settings that were never filled in, probably from a missing config entry or a default instance, therefore crash these getters instead of falling into the existing "unknown key gives null" path.

I'd rather add a null check in front of each ContainsKey than default the fields to some placeholder string, since an empty or invented key would blur "not set" with "set to something odd" and could collide with a real entry. Both getters already return nullable types, so null is the natural answer, and I'll update the comment to say that an unset value gives null. Callers that relied on the precondition probably need no change, but their null handling is worth a look. Tests should show that both getters return null when the field is null, still return null for an unknown key, and that "1280" still gives 1280x720.